In the channel offset/RMS calculation, the accumulators are named `offset` and `avgSquare`, but in the loop they hold a running sum and a sum of squares. The names mislead anyone reading or maintaining the statistics code. Rename them so they match what they hold, with no change to the computed results.

The loop walks the `vals` window returned by `SynchronousDataGetter`. It adds each sample to `offset` and each sample squared to `avgSquare`. Only afterwards does it divide by `vals.Length` to get the mean and E[x²], and from those the population standard deviation. So before the division, `offset` is not an offset and `avgSquare` is not an average. A reader following the comment about sqrt(E[x²] − mean²) has to work out that the division happens later. I'll rename them to `sum` and `sumOfSquares`, which is what they hold.

The change is naming only. The arithmetic, the `Math.Max(0, …)` clamp, and the NaN result for an empty window all stay as they are. The values pushed into `m_chanOffset` and `chanRmsDev` must come out the same. The operator-plot code gets a similar misnomer fix (`columnsPerPlot` to `plotsPerColumn`). A regression check only needs to confirm that the offsets and deviations for a known window match the values from before the rename.